The training board's exit panel treats "stage finished" as in-memory state only. A finished stage is forgotten between games, so the next stage is never offered after a restart. The board should remember stages finished in earlier games. The flow test should prove this through the saved record rather than by setting the flag directly.

The test currently sets SaveData.canChallenge[0] before reloading Train1 and checks which exit panel appears: unfinishTrainObj when the flag is false, finishTrainObj when it is true. Because it pokes the static array directly, it only proves that the panel reads the flag. It says nothing about whether a finish survives into a later game. Main.AddTrainExit now fills canChallenge from PlayerPrefs keys named "canChallenge" plus the index, and treats a value of 1 as finished. Setting the array in the test would therefore be overwritten when the board is built.

So the test should write PlayerPrefs "canChallenge0" to 1 and reload the scene. It no longer needs to clear the flag at the start. That first check still probably depends on the key being absent or not 1 when the test begins, which is worth confirming in the fixture setup. The test should pin down that the saved key alone switches the panel from unfinishTrainObj to finishTrainObj.